The Plant asset screens hardcode asset type numbers, such as 3 for plant equipment and 75 for plant miscellaneous, along with raw position error codes. They also use cryptic local names like _comp. These magic numbers are easy to get wrong and hard to read. The values should be expressed by meaning, with no change in behaviour.

In this lookup control for PEQ service inspections, m_AssetType returns a bare 3, and the delete routine uses a local named _comp. That routine creates an IPEQServiceInspection through NewComponent, sets InspectionNumber from InspKey, and calls LoadByKey. It then calls Delete only when the load succeeds and finds data. The rest of the Plant code has the same habit. Sibling PEQ applets return 3, the PMS ones return 75, and the viewers switch on raw codes such as 4610003. I want the asset type numbers to use the AssetTypes enum and the error codes to use named PlantEquipment constants, so I am changing this file to match.

The cast to int must give exactly 3 for AssetTypes.PEQ, or inspections will be looked up under the wrong asset type. That value needs checking against the enum definition. I am also renaming _comp to serviceInsp. The load-then-delete flow stays as it is, so a missing record still returns success without deleting anything. A test should pin down that m_AssetType is still 3 and that deleting a nonexistent inspection behaves the same as before.